The client class that talks to the BRAVEREL host driver sends and receives its window messages using bare numbers such as 2074, 2054, 2193 and 49224, and uses 1024 as the user-message base. The log text and comments already call these messages by names like BBC_COPYDATA, BBC_REGDEVICEID32 and TXRTRNETMSG, but the code itself does not, so a reader has to match numbers to the protocol by hand. Every message should be referred to by its protocol name. Behaviour must not change at all: each message keeps exactly the numeric value it has today.

Today the message pump's switch on message_.Msg dispatches on integer literals: 2074 for copy-data, 2032 for the host handle, 2175 for closing, 2174 for a database change, 2163 for net Tx/Rx status, 49224 for packet serial errors, and 2244, 2224 and 2234 for received info, router and GPI network messages. The outgoing paths do the same. The send-network-message routine picks 2144, 2124, 2134, 2159 or 2160 depending on driver type. Registration, database lookup, device properties, packet-error registration and cache control each pass their own literal to SendMessage or BRAVEREL32TxMessage. The debug filter at the top logs anything strictly between 1024 and 48000 as an offset from 1024.

Nothing here is functionally wrong. The problem is that the names already exist in the log strings ("BBC_COPYDATA called", "BBC_REGDEVICEID32 completed", "via TXINFONETMSG") and in the comments, but not in the code. A mistyped number, or one that drifts out of step with its log text, would go unnoticed. I want every literal replaced by a named member on NativeMethods, spelled the way the protocol spells it: BBC_COPYDATA, BBC_HWNDCSI, BBC_REGCLIENT32, BBC_PKTSERNUMERR_REG and so on. The 1024 base becomes WM_USER, its usual Win32 name.

The names have to be compile-time constants, not static readonly fields, because they are used as case labels. That also settles the enum question the code might suggest. An enum would mean casting message_.Msg in the switch and casting back to int at every SendMessage and BRAVEREL32TxMessage call, and that adds noise for no gain. Plain int constants on NativeMethods sit next to the P/Invoke declarations that consume them. I still need to check whether NativeMethods already declares any of these and at what type. If it doesn't, I add them there with values copied exactly from the current literals.

The values are where mistakes could slip in, so I'll copy each one digit for digit. The trio at 49222, 49223 and 49224 sits above 48000, so it stays outside the logging window, as the existing comment says. The filter's strict greater-than against WM_USER still excludes 1024 itself, and the logged offset is still Msg minus 1024. The registration and unregistration paths share BBC_REGCLIENT32 and differ only in the 4 or 2 parameter, and that stays as it is. The database-name and database-index lookups, 2164 and 2165, are adjacent and easy to swap, as are TXCSINETMSG 2159 and TXREVPACKET 2160. The register and unregister device-ID pair is 2193 and 2185, which are not adjacent. The comments that quote raw numbers, such as "Message 2054 passes our window handle" and the 2224/1200 example, stay accurate, since the numbers don't change.

Nothing outside this class should need to change, because only identifiers replace literals at the same call sites. I'll grep the project for other uses of these numbers that ought to share the new names, though, probably in any test doubles that fake the host driver.

A test should pin each constant to its current value, for example BBC_COPYDATA at 2074, BBC_PKTSERNUMERR at 49224 and WM_USER at 1024, so a later edit can't silently renumber the protocol. A dispatch test that feeds the message handler a Message with each named value should confirm it still reaches the same event: closing, database change, Tx/Rx status and packet serial error.